The sales item drop-down on invoice lines shows each item's description twice and never shows its price. Users picking an item cannot see what it costs. The third column should show the item's unit price with two decimals, so items can be told apart and checked while entering lines.

Today the sales items map builds each row from SalesItemID, Description, then desc, which is also just item.Description formatted with "{0}", then the Taxable Yes/No. The comment even admits the row holds the description again. Keys are database Ids, and the new invoice screen hangs this map on column 1 of its line grid, so what the row text shows is what users see in the drop-down. I only need to make desc the unit price formatted "{0:0.00}" and fix the comment to say Description, UnitPrice, Taxable. The row shape stays the same, so the column count and tab separators hold. Since item is Object, this relies on late binding. If any UnitPrice is Nothing, the format call probably gives an empty string, which I should check.

While I'm in the file, CreateSecondLocationList declares cmbBox ByRef with no type. I'll give it As Object to make the late binding explicit without changing callers. A test should pin the row text, with the price shown to two decimals, for example 5 as 5.00.